The `EnumActiverDesactiver` members are named as nouns (`Activation`, `Desactivation`, `Modification`), while the enum's own name is built from verbs. The members should read as verbs (`Activer`, `Desactiver`, `Modifier`) to match the type. Every encoder, populator and panel that switches on `TypeActivation` needs to keep compiling and behave exactly as it does now.

The slab encoder switches on `dalleAction.TypeActivation` across the three enum members. Activation writes the slab's own number with surface stiffness and the minimum and maximum pressures. Deactivation writes its own number followed by four zeros. Modification writes the number and the values again. The renamed enum no longer exposes `Activation`, `Desactivation` or `Modification`, so this switch stops compiling until its case labels use `Activer`, `Desactiver` and `Modifier`. I am only swapping the labels. The formats, the `idOffset` arithmetic and the values written stay as they are.

The same label swap is needed wherever the enum is referenced. That covers the load, prop and fixity encoders, `ActionPopulatorBase` (the first-action check and the state mapping), and the load GUI panel. Other places probably need it too, such as other panels, serialization or resource keys derived from member names. If anything persists the enum by name rather than by numeric value, old files could stop loading, and that still needs a look. A test should check that each encoder's output for all three activation types is byte-identical before and after the rename.